Subclasses of the PdfDestination base class cannot read or change the underlying destination array directly. The only way in is the public property, and the field behind it is private. Destination types such as page-fit or XYZ need to read and change that array from inside their own code. The default [null /XYZ 0 792 1] setup and the public property must keep working exactly as they do today.

At present PdfDestination stores its COS array in a private field named array. The constructor fills it with a default XYZ view: a null page, /XYZ, left 0, top 792 and zoom 1. A public property gets and sets the field. The base class already has a protected region that holds the destination type. Because the array sits in a separate private region, every derived destination has to go through the public property to read or change its own entries. That is awkward, and it mixes internal use with the public surface.

I'll turn the field into a protected member and put it in the existing protected region, so the separate private region goes away. I'll also rename it to data, because array is a vague name that reads like the type itself. I'm keeping the public property instead of removing it, since callers outside the hierarchy probably still use it. The constructor and both property accessors need to use the new name. Derived destination classes that refer to the array should be checked and moved over. A test should confirm that a fresh destination still produces the same five default entries, and that assigning through the property replaces the stored array.